The booking recurrence enums have been renamed and reshaped. "Does not repeat" is now `BookingRecurrenceType.Never`, "ends never" is now `BookingRecurrenceEndType.None`, and there is no longer a separate `EveryWeekday` recurrence type. Weekday-only repetition is now a daily sub-type.

The recurrence options view model still uses the old member names, so it no longer builds. It needs to use the current enum members, and the list of recurrence options and the confirm validation must keep working. The user should still be able to pick "does not repeat", "every weekday", "daily" or "weekly", each with no end by default.

This view model builds the list of recurrence options and decides when the user may confirm. The option list has four `BookingRecurrenceTypeItem` entries. The first is `DoesNotRepeat` and the second is `EveryWeekday`; the other two are `Daily` and `Weekly`. All four start with `BookingRecurrenceEndType.Never`. In the validation switch, `DoesNotRepeat` returns true straight away. `EveryWeekday`, `Daily` and `Weekly` share the branch that needs both an end and an interval. When an item is reset, the code clears its content and interval and sets its end type back to `Never`.

The enums have changed underneath this code. The recurrence type formerly called "does not repeat" is now `BookingRecurrenceType.Never`, and the "no end" member is now `BookingRecurrenceEndType.None`. `EveryWeekday` is no longer a recurrence type. Related code now expresses it through `BookingRecurrenceSubType.EveryWeekday`, alongside `Everyday` and `EveryWeek`. That related code is the recurs-every page, which sets the sub-type when the user picks a row. Nothing here compiles until the old names are gone.

The mapping itself is mechanical. `DoesNotRepeat` becomes `Never`, and every use of the end type `Never` becomes `None`, both in the initial items and in the reset path. The weekday option is the one real decision. The type it would need no longer exists, so I give that item `BookingRecurrenceType.Daily`. The weekday-only meaning is then carried by the sub-type chosen on the recurs-every page, not by the top-level type. I considered adding a recurrence type back just for this row, but that would fight the shared model. The `EveryWeekday` case in the validation switch goes away, because `Daily` already sends it through the end-and-interval check.

One edge case follows from this: two option rows now share `BookingRecurrenceType.Daily`. Any code that finds, selects or restores an option by its type alone could mistake one row for the other. I still need to check the selection and restore paths. The validation is another concern. A weekdays-only choice clears `SelectedDay`, so I need to confirm that the end-and-interval branch accepts a weekday sub-type without a day interval. Otherwise that row could never be confirmed. `HasExpansion` in the item class compares against `BookingRecurrenceType.Never`, which now matches the first row, so the no-repeat row should stay collapsed.

Tests should pin down four things. The option list holds the expected types and end types: `Never`, `Daily`, `Daily` and `Weekly`, each with end type `None`. Confirm is allowed at once for `Never`. For the daily and weekly rows, confirm is blocked until both an end and an interval are set. Resetting an item leaves its end type as `None` and its interval item null. A further test should cover confirming the weekday row with the `EveryWeekday` sub-type.